The scripts are cluttered with redundant explicit casts, such as (float) on values that are already promoted and component casts on typed lookups. This makes simple GUI code hard to read. The popup's GUI scaling line should be easier to read, and the on-screen layout must not change.

In the popup's GUI code, the scale on GUI.matrix maps the 1600x1200 layout onto the real screen. The matrix scales each axis by Screen.width over nativeHorizontalResolution and Screen.height over nativeVerticalResolution, and every operand is cast to float first. Those casts do nothing useful. The multiply by 1f already turns the int screen size into a float, and then the division by the native resolution happens in floating point. If I drop the casts, the arithmetic stays the same.

The one edge case is integer division. I have to keep the `* 1f` and keep it before the division. Otherwise 800/1600 would truncate to zero and the GUI would collapse. The same cleanup applies to the cursor flip, the ranking rects, the countdown deadline and the functions helpers, and none of them should change behaviour. A check should confirm that at 800x600 the matrix scale is still 0.5 on both axes.